The code still imports the old Microsoft.Practices.Unity namespace. That blocks moving to the newer Unity container package, which exposes its types under the plain Unity namespace. The solution should compile against the newer package so the dependency injection setup keeps working with a maintained library.

This file wires up accounting services, event processors and entity translators. It pulls container types from Microsoft.Practices.Unity, alongside the project's own LANBEREX.Infrastructure.Library.Unity helpers. The newer Unity packages moved the same container types, including the Dependency attribute and the IUnityContainer extensions, into the Unity namespace. Once the package reference changes, the old using no longer resolves. The least invasive fix is to swap the namespace import and leave the registration code alone. A compatibility shim or aliases would keep the old name alive but would only hide the move. Fully qualified attributes such as [Microsoft.Practices.Unity.Dependency] elsewhere need the same rename. The aliases for AccountingMatterTranslator and the other translators are unrelated and stay.

One risk is ambiguity. The project has its own LANBEREX.Infrastructure.Library.Unity namespace, and now `Unity` is a root namespace too. Any code that names `Unity.Something` could bind to the wrong one, so I probably need to check that. Some extension methods, for example lifetime managers or injection members, may also live in other sub-namespaces in the new package. Those still need a look. The main proof is that everything compiles. The existing container-resolution tests, such as the xUnit ones that build up services, should show that registrations still resolve.